Updating a unit of measure, or fetching its details, fails when the unit's link to its dimension has no "IsDefaultUnit" value set. That attribute is only ever set to true or left null, so for most units it is null. Such units should be treated as non-default, so that updates and reads work for every unit.

Right now two places read the "IsDefaultUnit" attribute from the unit's forward "IceNet.UnitOfMeasure.UnitDimension" relationship and cast the result of GetAttrValue straight to bool. In the update path this produces isDefaultUnitInDimension, which is compared with unitUpdateInfo.IsDefaultUnit. The result-building code also sets IsDefaultUnit this way. The comment beside the update path admits the attribute is only ever true or null. Unboxing a null object to bool throws, so any unit that is not the default in its dimension breaks both paths.

The fix is to cast to bool? and coalesce null to false at both sites. This keeps a non-null value as it is and reads a missing one as "not default." That matches how the attribute is written, so I don't need to start storing explicit false values elsewhere. I'll also correct the comment in the update path so it says null is read as false. Tests should cover three things: updating a unit whose relationship attribute is null, both with IsDefaultUnit false (no change) and true (it becomes the default); and fetching such a unit, which should report IsDefaultUnit as false instead of throwing.